The knock-up from an impact scales the wrong way outside half the radius. A target near the outer edge gets more knock-up than one just past the midpoint, and that is backwards. Knock-up should fall off smoothly toward the edge of the impact radius.

Right now, once fDist passes fImpactRad/2, fR is computed as (fDist − half radius)/(half radius). That is 0 just past the midpoint and reaches 1 at the edge, so fKnockup grows as the target moves away from the center. It also jumps from full strength at exactly half the radius to nearly zero just beyond it. The comment's worked example (radius 14, distance 10 giving 3/7) shows the same inverted behavior. I want the factor to be the remaining distance to the edge over half the radius, (fImpactRad − fDist)/(fImpactRad/2). That equals 1 at the midpoint, so it is continuous with the unscaled inner zone, and it drops to 0 at the edge.

The existing fKnockup < 1 check still skips weak hits, which now happen near the edge instead of near the midpoint. I'll update the comment's example to 4/7, which gives about 1.71. A test should pin down that knock-up is unchanged at half the radius, is 4/7 of base at distance 10 with radius 14, and is skipped near the edge.